In the report search tests, the checks that a filter excludes every record for a customer-name tag are probably unreliable. The page likely shows the typed name again in its search form, so the tag is present even when no rows come back. These checks should look only at the result rows.

Each negative check today posts txtCustName set to tag along with a filter that should match nothing: txtRequestDateStart set to tomorrow, ddlRequestType set to "2", or txtProcessedBy set to "nobody". It then asserts that the whole returned HTML does not contain tag. The search page probably echoes the submitted txtCustName back into its text box. If it does, the bare tag appears in the markup whatever the grid holds, and the assertion says nothing about whether any rows came back.

I want to match only where the tag sits in a result cell. In this table a rendered customer name ends the cell's text, so tag followed by "</td>" only appears when a row is rendered. The positive checks above already use names with the "询甲" or "询乙" prefix, so they can stay as they are. The sibling report test has the same pattern with txtStartDT, ddlType, txtDealler and ddlStatus, and it needs the same fix. Whether a name cell really renders as plain text right before "</td>" still needs a look at the grid markup.